The scene dump that tests and the test harness read to describe what is on screen has gaps. It lists every non-empty text, including texts in rows a list keeps fully transparent, so it reports labels nobody can see. For each harvester it does not say when the machine is temporarily invincible after a revive. It also does not say whether any sheaves lie on the field, or where. Tests of revives, pickups and leaderboards need all three reported the way a player would see them.

Right now the dump loops over every TMP_Text with non-empty text and prints its name and text, with no check for visibility. Some lists hide rows by setting a CanvasGroup's alpha to zero rather than deactivating them. Those labels are still found, and they land in the dump as if they were on screen. I want to skip any text whose nearest parent CanvasGroup has alpha exactly 0. I'll use GetComponentInParent with a null-conditional, so a text with no CanvasGroup above it gets null. Null is not equal to 0f, so that text stays listed. Partly faded groups still count as seen. I only check the nearest group and don't multiply alphas up the chain. That covers the hidden-row case, and it is probably enough.

Each harvester line gives position, heading, level, trucks, share and DEAD. It says nothing about the blink after a revive. During that blink the body's collider is turned off, so I'll use that as the signal. A harvester prints "invincible" when it is running and its Collider is disabled. Requiring IsRunning should keep a harvester that isn't running out of it, and a dead one too, probably, though how IsRunning and IsDead relate still needs a look. This assumes every harvester has a Collider. If one doesn't, GetComponent returns null and the line would throw, so I should confirm that.

For sheaves I'll find every HarvestResources.Sheaf and print the count plus rounded x/z positions from Position. I print that line only when at least one exists, so dumps of scenes without sheaves stay as they are. Tests should pin three things: a transparent leaderboard row's label is absent while visible rows appear, a revived player shows "invincible" and loses it after the blink, and dropped sheaves show up with their positions.